The quoting form's designer code still uses clumsy designer-generated casts in its font constructors, spelling the GDI character set argument as ((byte)(0)). Related forms in the same namespace are being tidied the same way. We want these font initialisations for the batch quantities grid header style and the status label to read as plain literals, without changing how anything looks or behaves.

The designer code builds two fonts here: a Microsoft Sans Serif 8.25 regular font for dataGridViewCellStyle1, the cell style set up alongside dgvBatchQtys, and a 12 point bold font for lblStatus. Both pass the last argument to the Font constructor as ((byte)(0)). That cast adds noise and nothing else. The literal 0 is a constant that fits in a byte, so C# converts it implicitly and the same overload, the one taking a byte gdiCharSet, is chosen. The rendered fonts stay identical. lblStatus already uses the short Color.FromArgb(64, 64, 64) form, so the only remaining clutter in these two spots is the font cast.

I leave everything else alone: no font, size or style changes, and no reorganising of the designer file. If the Windows Forms designer regenerates this file later, it will probably put the casts back. That is acceptable, because this is only a readability cleanup. The other forms in the namespace receive the same edit so they stay consistent. There is no behaviour to test. A build that succeeds, plus a quick look at the form to confirm the grid header and status label look unchanged, is enough.